The capabilities model can tell whether a manikin type supports a response and list its choices, but it gives no numeric range for it. The sound controls need that range so the Korotkoff volume slider matches the manikin and does not keep its designer default of 0..9.

Today the helper can say whether a manikin has a feature and, through GetChoices, list a response's choices for a manikin type as strings. The sound panel wants a ResponseRange for the Korotkoff volume so it can set VolumeSapsSlider.Minimum and Maximum. So I need a GetRange that takes the response, the platform and the manikin type, matching how callers already invoke it. I will build it on GetChoices instead of adding a separate range table. It parses each choice as a double with invariant culture and float styles, skips any that do not parse, and returns the lowest and highest values.

The tricky cases are a response with no numeric choices, or none at all. There I return 0..0 rather than throwing, so the slider just collapses. The platform argument is accepted but does not narrow the range, and I will say so in the doc comment. Tests should check mixed and unsorted choices, non-numeric choices, decimal points under a non-English culture, and the empty case.